Item options on clubs, golf bags and covers are now delivered as a collection of option slots instead of one option per item. The mix panel that shows an item's compose option, its restore deadline and the option ability still reads the option as a single value, so it no longer builds against the new item data. The panel should keep showing exactly what it shows today: the compose index, the restore button only while the deadline is in the future, and the option ability, all based on the item's primary option.

The mix panel reads `item.m_Inven.option.currentIndex` and `item.m_Inven.option.limitedTime` in two places. The first is the setup that decides whether to offer a restore button. The second is the block that fills `mItemRank`, `mEnchantInfo`, `mComposeIndex` and `nClubOptionAbility`. Each place has three branches, chosen by `IsClubMix`, `IsGolfBagMix` or neither, which cast `mInvenItemBase` to `InvenClubItem`, `InvenGolfBagItem` or `InvenCoverItem`. The logic is the same in every branch. When `mComposeIndex` is greater than zero, the panel converts `limitedTime` through `TimeManager.SetTime` and subtracts the current time. It offers the button only when the remaining `TotalSeconds` is greater than zero.

The inventory item's `option` field is now an indexed collection of `ITEM_OPTION` entries rather than a single struct, so the member accesses above no longer resolve. Other consumers are being moved the same way. `UI_SkillUpMaterialBase2` and `UI_EnchantResult` read `option[0].currentIndex`. `MixItemMgr.GetNewItemOption` returns `option[0]`, and `GetNewItemIndex` and `mAttachedIndex` also use slot 0. For the panel to agree with the manager that produced the new item, it has to read the same slot.

I'm going to index slot 0 directly at each of the nine access points and leave the surrounding logic alone. The code does suggest another route: a helper on the inventory item types that returns the primary option, which would remove the repeated casts. However, the sibling files are indexing `[0]` inline. A helper used in only this file would add a second convention for the same thing and hide the fact that only the first slot matters today. If more slots start carrying meaning, every one of these call sites needs deliberate review anyway, and an inline `[0]` makes them easy to find.

The edge cases stay where they were. A `currentIndex` of zero still means no option, so no time check runs and no button appears. A deadline at or before the current time still gives a non-positive `TotalSeconds` and no button. One new assumption appears: slot 0 must exist. If the collection can arrive empty for an item with no option, indexing throws where the old code read a default struct. I still need to check how the item data is deserialized and whether it always fills at least one slot. It probably does, because the other screens rely on the same thing. I also need to confirm that `GetClubOptionAbility` on each item type was updated to read the same slot, so the ability and the index cannot disagree.

Beyond this panel, the remaining cover branch in `MixItemMgr`'s attach path needs the same treatment. So does any other reader of `m_Inven.option` or `m_EquipInven.option`, including tooltips, inventory slot rendering, and anything that writes a fresh option back after a restore. Each should point at slot 0 so the whole client reads one consistent option.

A test should build a club, a golf bag and a cover with a one-slot option. It should check three cases for each. With `currentIndex` zero, no restore button appears. With a positive index and a deadline in the future, the button appears. With a positive index and a deadline in the past, it does not. It should also check that `mComposeIndex` after the refresh path equals what `MixItemMgr.GetNewItemIndex` reports for a freshly mixed item, so the panel and the manager stay in step on the same slot.